The Zink query methods build their SQL with the ORDER BY clause ahead of the GROUP BY clause. When a caller asks for both grouping and ordering, SQL Server rejects the statement and the lookup fails. Grouped, sorted queries on zinc plates, including the lookup of plates linked to an order item's lithography, should run and return the grouped rows in the requested order.

Both query builders in this class add the optional clauses in a fixed order: first, in the plain lookup, the column filter after WHERE 1=1, then ORDER BY, then GROUP BY. One is the plain Zink lookup, which checks columnName first. The other is the join from zink to OrderItemLithographyZink, filtered on orderItemLithographyID. SQL Server requires GROUP BY to come before ORDER BY, so a call that passes both clauses produces invalid SQL. A call that passes only one of them is fine, which is probably why nobody noticed. The comment in the first method even describes the ORDER BY-then-GROUP BY order as intended, so that comment has to be corrected along with the code.

The fix is to build GROUP BY before ORDER BY. The surrounding validation and the parameter binding (@cn, @orderItemLithographyID) stay as they are. I prefer this to rejecting calls that supply both clauses, because grouping and sorting together is a normal request. The same pattern appears in the accessGroup, ReportColumns and OrderItemLithographyZink classes, so those get the same reordering. Other data classes probably copy it too and need checking.

A test should build the query with both clauses and confirm that GROUP BY precedes ORDER BY. It should also confirm that passing only one clause, or neither, produces the same SQL as before.